The Config class has two separate pieces of code that write a row into the options table with the same upsert-on-optionname statement. One is the general setter for any option. The other is a dedicated routine that only ever writes the NextClientID value. Because the SQL is duplicated, any future change to how options are stored (table name, conflict handling, null handling) has to be made in two places and could easily drift. I want a single place that writes option values, used by both the general setter and the client-ID code, with no change in behaviour.

Right now setDBOptionValue opens its own connection through OpenOptionsConnection and runs an INSERT … ON CONFLICT (optionname) DO UPDATE into OptionsTable, mapping a Nothing value to DBNull. Separately, StoreNextClientID takes an existing connection and a Long and runs almost the same statement with 'NextClientID' hard-coded as a literal and the number converted with ToString. Both the next-ID allocation and the resync routine that scans for the highest ID call StoreNextClientID inside their transactions. The two SQL strings are copies of each other except for the literal name, so the duplication has no real purpose.

I can't just have the client-ID code call setDBOptionValue. It opens a fresh connection, and the client-ID writes have to run on the caller's connection so they land inside the open transaction before tx.Commit(). So I'll pull the body of setDBOptionValue out into a private shared helper that takes the connection, the option name and a string value. setDBOptionValue becomes a thin wrapper that opens the connection and delegates. The two client-ID call sites pass their existing conn, "NextClientID" and (nextID + 1).ToString() or (highest + 1).ToString(). StoreNextClientID then goes away. The helper keeps the Nothing-to-DBNull mapping, which never applies to the client-ID path because those values are always formatted numbers.

The stored text is the same as before, since the Long was already formatted with plain ToString. The command still runs on the transaction's connection as it did before. I should probably check that nothing else in the project calls StoreNextClientID, though it was private. A test should confirm that allocating an ID still advances NextClientID by one, that the resync writes highest + 1, and that setDBOptionValue with Nothing still stores a null.